The car AI scripts use cryptic short names, like `lm` for the raycast layer mask. The same cryptic style appears in the police car script (`ro`, `Calu`, `rot`). Rename them descriptively so readers can follow the lane and speed logic without deciphering names, with no change in behaviour.

In CarAI, the private field `lm` holds the bitmask for layers 2, 10 and 13. It is passed to the two 10-unit raycasts, forward and backward. The forward ray sets `minSpeed` and the backward ray sets `addSpeed`. The doc comment already explains what the mask is, but the name alone says nothing at the call sites. I'm renaming it to `layerMask`, which matches the parameter role in `Physics.Raycast`. The value and both uses stay exactly as they are.

PoliceCar declares the same mask under the same short name, so I'm renaming it there too for consistency. In the same pass there, `ro` becomes `firstLane`, `Calu` becomes `ChooseLane`, and `rot` becomes `roadPos`, and the comments that mention the old names are updated to match. The field is private, so the rename should stay inside CarAI. Even so, I should probably search the project for other references to `Calu`, plus any string or inspector dependencies. There is no logic change to test. A compile and a quick play check that cars still slow and speed as before should suffice.